The upload code repeatedly casts the result of the connection's CreateCommand to NpgsqlCommand, even though the Npgsql connection already hands back that type. The casts are noise and raise redundant-cast warnings. The data-access code should read cleanly and build without those warnings, with unchanged behaviour.

In GetIdArquivo and in the method that calls fnc_arquivotextoupload_processar, I cast conn.CreateCommand() to NpgsqlCommand before setting CommandText and, in the second case, calling Parameters.AddWithValue. Since conn is an NpgsqlConnection, CreateCommand probably already returns NpgsqlCommand, so the cast is a no-op. I drop it and keep `var`. The inferred type stays NpgsqlCommand, so AddWithValue on the Npgsql parameter collection still resolves. If the return type were only DbCommand, that call would fail to compile, so the build itself confirms the assumption.

The same cleanup applies to the two helpers in the other class that open a connection and run ExecuteNonQuery or ExecuteScalar. There I keep the explicit NpgsqlCommand declarations and drop only the cast. I also drop a redundant ?.ToString() on namedCollection[key] in the collection builder, which is probably already typed so that Add accepts the value as-is. Neither change alters runtime behaviour. A test of the sequence lookup and the processing call would confirm that the ID and the argument text still reach the database as before.